FFT levels are shown with the fraction cut off. A stored value of −2062 hundredths of a dB is drawn and reported as −20 dB instead of −20.62, and the cursor status shows −20.0dB. LC‑2500 FFT files with CRLF line endings should have their header read reliably, including the frequency width and site number. Opening a rejected .LC5 file should not leave half-loaded data behind. Restoring a stored zoom level should give the full level, not one step less. The tests should cover real CRLF headers and fractional dB values.

The chart code turns each FFT sample into dB with `FFT[i] / 100`. `FFT` holds integers, so this is integer division and the fraction is gone before the value reaches the chart or the status bar. Both the clamp check (`dots`) and the `DataPoint` Y value need to divide by `100.0`. The added `(double)` cast never helped because it is applied after the division. Every test assertion that compares a plotted peak with −20 depends on this truncation. With the fix, the peaks read −20.62, and the cursor status after dragging to 500 Hz reads "-20.6dB".

The sample LC‑2500 file in the test fixture uses bare `\n` between header lines. Real devices write CRLF, so I'll build the header with `\r\n` to match. The header parser currently splits first on `System.Environment.NewLine` and falls back to `\n` and then `\r`. That makes the result depend on the platform. I'll make the first delimiter explicitly `"\r\n"` and keep the fallbacks. The LC‑2500 test should check that the header was really parsed: the `chart_FFT1_1` X axis maximum is 2500, from `FrequencyWidth=2500`, and `fftInfo.Site_No`, with trailing NULs trimmed, is "S-01". I'll put both in one assertion so the two values show side by side in a failure.

`FileExtensionIsLC5` assigns a new `LCData_Leak` to the ref parameter before validating it. When the file is rejected with message 3, the caller's field still points at the rejected data. I'll set `leak = null` on both rejection paths so a refused file leaves the field empty. The comment above the assignment is wrong after this and needs rewriting. The test makes a single-channel leak file (modes 1,0,0,0) and a two-channel one (1,1,0,0), using `LeakTests.MakeLeak` and `fileExport`. `MakeLeak` is private and has to become internal for this. `SetData` on the empty form must return false for the single-channel file. I still need to check which branch rejects it: the test only asserts message 2 for note.txt, not which message the .LC5 file raises.

Once the form has tried and refused an .LC5 file, the follow-up load in the same test becomes an FFT5 file ("after") rather than a WHN5. This exercises a different file type after a rejection, and the expected `DataFileName` suffix changes to match. The main form now opens on the pair file instead of a WHN5. The test asserts that `chart_1_2`'s Y axis maximum is `5116 - 4096`, written that way so the arithmetic stays readable. I should confirm that this value comes from the leak chart's normal axis setup and not from a zoom side effect.

The zoom restore loop sets `Exrates` to 0 and calls `ChangeMaximun` once per step. It runs from `i = 2` to `nn`, so a stored level of nn is rebuilt as nn−1. Starting at 1 restores the full level. Fixing the count is cleaner than storing nn+1 elsewhere to make up for it. The comment that documents the off-by-one should describe the corrected behaviour.

Edge cases: values at or beyond the −100..10 Y range are still clamped. With integer division, a value just past the top edge was truncated onto the edge rather than inside the range, and the `>=` check clamped it anyway. A header with no line break at all is still not parsed. Headers with `\n` only still work through the fallback. The round-trip save test should also expect −20.62, so that saving keeps the full precision.